In the steady-state condition (稳态工况法) settings form, typing a non-numeric value into a numeric field such as the flow time and saving crashes the save with an unhandled exception. Saving should instead tell the user the input is wrong and keep the existing settings untouched.

The save handler builds asmconfignew from a copy of asmconfig and fills it from the form controls. Numeric fields such as textBoxAsmFlowtime are read with int.Parse. Any text that is not a valid integer throws a FormatException, and nothing catches it. The handler then aborts with an unhandled error, and the user gets no clear message. The later saveLog and file write never run, but the user cannot tell that.

I plan to wrap the whole block that fills asmconfignew in a single try. On FormatException it shows "数据输入有误,请检查." with the caption "未成功保存" and returns before saveLog and the write. Because asmconfig is never modified, returning early leaves the loaded settings intact. Validating each textbox on its own would mean many checks for no real gain. I catch only FormatException. Other failures, such as values too large for int, probably still propagate, and that needs a look. A test should enter non-numeric text, save, and confirm the message appears, nothing is logged or written, and valid input still saves.